Several script class names are misspelled: RnadomScript, RnadomScriptObstacle, RestratScript and LevelSctipt. Every reference to them copies the typos, which makes the code harder to search and read. The classes should carry their correct spellings everywhere they are used.

In this test base class, the Spawners helper builds a track spawner and an obstacle spawner. It returns them as a tuple typed with the misspelled RnadomScript and RnadomScriptObstacle. The misspelling starts at the class declarations, so every caller has to use it too. That includes the switch scripts that call Instance.SpawnBox, the program setup, and the tests. I am renaming the classes themselves rather than adding correctly spelled aliases or wrappers. Aliases would leave two names for one thing. A plain rename keeps one spelling.

Because these are MonoBehaviours, renaming a class probably also means renaming its source file so that Unity's file-name rule still holds. Scene or prefab references to the scripts may need a look. Here I only change the return type, the local variable types and the AddComponent calls, and keep the same field setup. The existing tests, such as SwitchesGrowTheTrackFromEachAnchor, should still compile and pass with the new names. That shows the rename changes no behaviour.